In Tap_CookingMode, the local counter named haveOven actually counts ovens that are busy or not owned, not ovens the player has. The name reads as the opposite of its meaning, which makes the "all four" check that shows the NotOvenEmpty notice confusing to read and easy to get wrong later. The counter should be named for what it counts, with behaviour unchanged.

Right now Tap_CookingMode increments haveOven when Oven_0 holds bread, and when any of Oven_1 to Oven_3 is at level 0 or holds bread. The comments already say these cases mean busy or not owned. When the count reaches 4, PopClass.PopCheck shows the NotOvenEmpty notice because there is nowhere to bake. The logic is fine, but "have" suggests the count goes up when ovens are available, which is backwards. Someone could easily flip a condition or the comparison to match the misleading name.

I'll rename the local to busyOven and change every use: the four increments and the == 4 check. I'm leaving the conditions, the order of the checks and the notice alone so behaviour stays identical. I'm not restructuring it into a loop or inverting it into a free-oven count, since that would change more than a clarity fix needs. The variable is local, so no other code depends on its name. Any test should only confirm that the notice appears exactly when all four ovens are busy or unowned.